When the lobby's spin or daily gift awards an item, the chest-opening screen has no chest skeleton to show for it. Only two reward chest skeletons exist, and they are used for the free chest and the win chest. Item prizes from the spin and daily gift should open the chest screen with their card, just as the lobby chests do, so the player can tap through and receive the item.

The OpenChestController prefab builds its ChestAnim with three shop chest skeletons, one special chest skeleton and only two reward chest skeletons (rewardChest0 and rewardChest1). The lobby's free chest and win chest use indices 0 and 1. The spin's and daily gift's item prize probably asks for reward chest 2, and that index is past the end of skeletonRewardChests. So the chest screen cannot play for those prizes. Remapping the spin to an existing lobby chest would show the wrong look. The cleaner fix is to build a third reward skeleton in the same Enumerable.Range loop, so each source keeps its own slot. I'll also update the comment to say which index belongs to which source.

Nothing else in this prefab needs to change. The animation names apply to every skeleton the same way. A test should spin (or claim the gift) until an item prize comes up. It should then check that the chest screen opens with its card showing "x1", and that tapping btNext and then btReceive closes it. The spin test in Meta2Tests already follows that path.